The database helper the tests use offers no way to simulate another till or session writing to the same table while the program's own insert is still running. Tests for stocktakes and receipts need this so they can check how the program behaves when it races with concurrent writers.

Today the helper class has utilities such as Prikaz and Hodnoty. Every test therefore runs against a database that nobody else touches. I want a helper that takes three things: a table, a row condition and an insert statement run from outside. It should make that insert land while the program's own matching insert is still in flight. Timing this through the UI would be flaky. Instead I create an AFTER INSERT trigger on the table with a WHEN clause on the condition, so only the program's row is affected, and the trigger calls pg_sleep(2) to hold the transaction open.

A background Task polls pg_stat_activity for wait_event 'PgSleep'. It checks every 20 ms and gives up after 500 tries. Once the sleep is seen, or the tries run out, it issues the foreign insert. Returning the Task lets tests call Wait() before they assert on counts, as the stocktake test does when it expects two Inventura rows. The trigger function is named pomalu, and probably nothing cleans it up, so the database is likely reset between tests.